On the App settings page, the "Save print history" row does not show a usable on/off switch, so users cannot turn the setting on or off there. Each settings row should show its title with a switch that reflects the stored value and saves it when flipped. The screen-walk test should then see the label followed by a switch reading "off".

Right now the builder for switch rows, CreateSwitchCellTemplate, sits in the App class beside OnStart and the assignment of Current.MainPage. The other cell-template builders live in a separate class in the FENLEDEX namespace that already uses ViewCellEx from FENLEDEX.Views.Controls. Nothing that builds list rows probably reaches the copy in App, so switch rows never get this template. I'll move the method, unchanged, next to the other builders rather than call into App through Application.Current. That would tie row building to the app object, and the App class should stay limited to startup.

The body reads every value through Resources by key: ListViewNomalCellColor, ListViewPressedCellColor, ViewCellStackLayoutStyle, ViewCellTitleStyle, TextViewCellMargin and ContentsEndMargin. Once moved, Resources means the new class's dictionary, so I still need to check that each key is defined there. As the doc comment warns, a missing key throws while a row is being built. The Switch binds IsToggled to IsOn two-way by default, so flipping it writes back to the item. The title binds Automation.Id to AutomationId, which the screen dump relies on. I'm also adding a using for FENLEDEX.Views.Effects in that file. The test should check for the "Save print history" label followed by a Switch reading "off".